The rocker puzzle registers the wrong cell key whenever the grid is not square. Each position should map to a key of column plus row times the number of columns, so that keys are distinct for every cell. The first push should also report its current cell, not a stale one.

In RockerPart the key for the cell the stick is pushed into is built as m_NowColIndex + m_NowRowIndex * m_RowCount. For row-major numbering the stride has to be the column count, so any grid whose row count differs from its column count produces colliding or shifted keys, and a configured solution can't be matched reliably. The fix is to multiply by m_ColCount in both push branches. LockRockerPart has the same formula and needs the same correction. The other branch already calls CalculateMinMax before building the key. The first branch doesn't, so its indices may be stale. I'm adding that call there too, so both directions compute the key from fresh indices.

A test should use a non-square setup, such as m_ColCount = 4 with an expected key like "48", so a stride of rows versus columns gives different answers. It should then check the keys produced by pushes in each direction from cell (1, 1).